When I save a formula and one of the row checks fails, I get the warning message and the cursor jumps to the bad cell. After that, the empty new-row line at the bottom of the grid is gone. I cannot add another row until a save gets all the way through, and I can only guess whether one did. I want the grid to return to its normal editable state after any validation warning, so I can fix the problem or add rows and then try again. The comment grid in the other form has the same problem and should behave the same way.

In the save handler, I set DgvFormul.AllowUserToAddRows to false before looping over the rows. This keeps the placeholder row from being counted in the empty-grid check or validated as real data. The comment says it is switched back on at the end of a successful save. Inside the loop, though, each failed check shows a MessageBox, moves CurrentCell to the offending cell and returns at once. None of those paths restores the flag. So every early exit after the flag is cleared leaves the grid without its new-row line. The failing checks are: missing question label, non-numeric value, first question greater than last, first question below one, last question beyond the question count, and option number beyond the option count.

I could move the restore into a try/finally around the validation. But the end of the method already sets the flag itself, and a finally would also touch the successful path. I would rather not restructure it. The smallest change that keeps the current shape is to set AllowUserToAddRows back to true right after each CurrentCell assignment, before the return. That ordering matters. Moving CurrentCell while the placeholder is off keeps the row indexes stable, and re-enabling afterwards only adds the new-row line below. I also update the comment so it says the flag comes back after each check message as well as at the end of the save. The early return for an empty grid, just after the flag is cleared, also needs a look to see whether it restores the flag before leaving.

The comment grid, DgvYorum, uses the same pattern and needs the same fix on its three failure paths: non-numeric value, first value greater than last, and empty comment. A test should trigger each validation failure and assert that AllowUserToAddRows is true afterwards and that CurrentCell points at the expected cell. It should also check that a valid save still ends with the placeholder enabled.